Tidy up redundant casts and conversions in the view-passwords page code-behind. The group header handler casts e.Item to GridGroupHeaderItem a second time even though it already has a typed local. The noise makes the code harder to read and maintain, so it should go with no change in behaviour.

In the item-created handler, once e.Item is known to be a GridGroupHeaderItem, it is cast into the local variable item. Then, when the group label HTML is built, the code casts e.Item again, just to read ItemCount. That second cast is the same object and the same type, so it gives the same value as item.ItemCount. I'll use the local instead. The output stays the same: the RadGridGroupLabel span, then &nbsp;, then the RadGridGroupLabelCount span with the count in parentheses.

This is part of a wider cleanup in the page. In the partial class for the same page, Convert.ToString wrappers come off MaskPassword and Crypto.XOREncryption results. That only holds if those methods return string, which I should confirm. No edge case changes here, since the type check guards the cast. A rendering test should confirm the group header markup and count are unchanged.